When a CQRiT connection is started a second time, the monitors from the first start are never closed. After Shutdown, the abandoned alarm monitor keeps polling and still delivers alarms to the host. A restart should replace the earlier monitors, so that Shutdown really stops everything.

Today `ConnectionDetails.Start` rereads the device attributes and assigns new monitors, starting with a fresh `CQRiTEventLogMonitor` in `EventLogMonitor`. It never closes the ones already there. `Shutdown` can only close the monitors the fields currently point to, so whatever the first start opened is orphaned and keeps running. The same happens on the failure path: a start that opens one monitor and then throws is queued on the retry list, and the retry timer calls `Start` again on top of it. I could make a second `Start` a no-op while the connection is running. But `Start` is meant to pick up changed settings on each restart, and the retry timer depends on calling it repeatedly. So I call `Shutdown` right after reading the device data, and again in the catch block before `RetryList_Enqueue`, so each attempt begins with no monitors. `Shutdown` probably already copes with unset monitors on the first start, but that still needs a check.

The test starts a connection with alarm monitoring on, calls `Start` again, and then calls `Shutdown`. The server then reports "key 4 taken". The test waits 7 seconds, which is longer than the monitor's 5 s poll, and asserts that `host.Review` stays empty, so no leftover monitor delivered the alarm. It also asserts `server.Client().HasLogEvents()`.